The weak-event subscription code for the module's state manager has explicit casts to INotifyPropertyChanged that appear to do nothing, because the value passed probably already has that type. The casts add clutter and draw redundant-cast warnings. The aim is to drop them and keep subscription and unsubscription behaving exactly as they do now.

AddHandlers and RemoveHandlers register and unregister StateManagerIsAREstablishedChanged on Module.StateManager through WeakEventManager<INotifyPropertyChanged, PropertyChangedEventArgs>. Each call casts StateManager to INotifyPropertyChanged first. If StateManager's declared type already implements that interface, the casts are redundant. I still need to check the declaration. If it is typed as some other interface, dropping the cast would not compile. The same cleanup fits the parameter-assigner subscriptions and an unnecessary (ulong) cast in the cyclic-communication generator, so I'm doing them together as one warning cleanup.

An upcast to an interface does not change which object reference is passed. So the weak manager keys on the same source instance, and RemoveHandler still matches what AddHandler registered. I'm not replacing the weak subscriptions with direct event hookups, because the weak form is what keeps this object from being held alive by the state manager. There is no runtime change to test. The checks are that the project builds cleanly and that toggling the AR-established state still reaches StateManagerIsAREstablishedChanged after AddHandlers and no longer does after RemoveHandlers.